When invoice rows are expanded in the invoices grid, users cannot see their individual detail lines (such as call-out and GST) in a plain list. We want those lines listed under the grid, without a Location column, whenever rows are expanded. They should hide when everything is collapsed and reappear when everything is expanded, so users can check what makes up each total.

The grid named grdInvoices is an UltraGrid, which the test code treats as a DataGridView subclass. Its parent holds the expand-all and collapse-all buttons, btnExpandAll and btnCollapseAll, but nothing else shows the line items of the expanded rows. I plan to add a second, ordinary DataGridView to the same parent container. It takes its rows from whichever invoices are expanded and has a Description column and no Location column. Its visibility follows whether any row is expanded. I'm putting it beside the grid rather than into the grid's own band rendering, because a plain list is simpler to bind and simpler to check.

The form code needs to rebuild this list every time the expanded set changes, including after expand-all and collapse-all. The test starts from the form's default state. There it expects the detail list to be visible and to read "Call-out" then "GST", so the first row is probably expanded at startup; I need to check the fixture data to confirm that. After collapse-all, the test expects the list to be hidden. After expand-all, it expects the list to be visible again with 8 rows. It also checks that the Location column does not exist, not just that it is hidden.